The region-of-interest step in a document's transform pipeline does nothing to the image today: a region can be picked for source 1 and for source 2, but the picture passes through unchanged. It should crop to the region picked for the side the document is on. With no region picked, the image should pass through. A region that runs past the image edges should be limited to the image. Failures should come back as a result and not be thrown, so the pipeline keeps working.

SourceImageViewModel is already a Transform. It keeps the document commands (`_transformer`) and has a pixel-space region for each side, Source1RoiPixelSpaceRect and Source2RoiPixelSpaceRect. It has no processing of its own, which is probably why the step leaves the image alone. I plan to add an async processing method that returns a FluentResults `Result<UMat>`, probably the member the pipeline calls on each step. The document orchestrator treats the active document as source 1 and the default document as source 2. So I compare the step's Source with `GetActiveDocument()`: a match uses the Source1 region, and anything else uses the Source2 region. I considered also comparing against the default document, but a step on any other document would then have no side, and the simpler rule covers that case.

On edge cases: cancellation returns a failure early, and a null input or a null region returns the input unchanged. The region's doubles are truncated to ints, then clamped to the image size with the existing Geometry.ClampRectToBounds, which I still need to check handles regions fully outside the image. A UMat built over a rectangle of another UMat only views the parent's memory, so I copy it into a new UMat. That way the result does not depend on the input's lifetime. Any exception turns into `Result.Fail` with its message. A test should pin down the crop's size and its top-left pixel on a known synthetic image, the pass-through case, and which region each side uses.